Code for floor-beam connections uses the angle height on the supported beam, the display option for the connection solution and a line break inside RTF note cells as bare, unnamed values. These need shared names with the same values, so the connection code reads clearly and stays consistent with stored C_PosZ data.

I am working on the Calcul_Attaches_Planchers partial module. The connection code needs to talk about C_PosZ, the height of the angles on the supported beam, which follows the order of cmb_C_PosZ. It also needs the OptAffAtt index for the solution display and the RTF line break. Related modules need the same kind of names: BL02 for the plate contour view, BL05 for the combination kind and the note spacing, and BL03 for its icon-set joint type. I could keep writing literal numbers where they are used, but that copies magic values into every caller. Instead, I declare Public enums and a constant in the shared module so all partial files resolve the same names. The values are the point here. They must stay exactly cote_haut 2, axe 1, cote_bas 0, soffite -1, auto -2 and Sol_Attache 3, because saved C_PosZ data and the combo ordering probably depend on them.

Two things are easy to get wrong. First, lng_garde is 20, well outside the others, and its role is unclear. I keep it as is rather than renumber. Second, RTF_CRLF must keep its trailing space after \line, since RTF uses that space to end the control word. A build of the whole project, plus a check that a loaded C_PosZ value maps to the expected combo entry, should pin this down.